The gathering tests rely on the engine's rounding and distance helpers, `Mathf.RoundToInt` and `Vector2.Distance`, to steer the player toward the bug and to check where pickups land. These tests should not depend on those helpers. They should compile and run against the engine surface the project now offers, and keep exactly the same meaning. That covers walking toward the nearest bug, three distinct pickup spots, each about 0.1 from the ore, and none sitting on a rock. If they don't, the gathering behaviour loses its test coverage.

Three places in the tests use engine math helpers. The bug-chasing loop scales the offset by 10 and rounds it with `Mathf.RoundToInt` to pick a walk direction. The pickup tests round positions times 10 to count distinct spots. They also use `Vector2.Distance`, once to check each pickup lies 0.1 from `ore` within 3 digits and once to check no pickup is within 0.01 of a rock. The rest of the work probably narrows or drops these helpers from the engine types the tests build against. So the tests need to do the same math with plain .NET and vector operations that remain available, such as subtraction and `magnitude`.

For rounding I use `System.Math.Round` and cast to int. That rounds midpoints to even, which I believe matches how `RoundToInt` behaves, so the direction choice and the distinct-cell count should not shift on .5 boundaries. Passing a float widens it to double, which is harmless here. For distance I take the magnitude of the difference. In the ore test `p` is a `Vector3`, so I cast both `p` and `ore` to `Vector2` explicitly to keep z out of the result. That matches the old 2D distance, which relied on implicit conversion. In the rocks test `at` is already a list of `Vector2`, so `(r - p).magnitude` is enough, assuming `rocks` holds `Vector2` values. That is worth a quick check.

No assertion thresholds change: 3 pickups, 3 distinct rounded cells, 0.1 at precision 3, under 0.01 from a rock, and an empty `Engine.Errors`. Any other test files that call the same helpers probably need the same treatment, and that still needs a look. The point to keep pinned is that these tests pass unchanged in meaning.